The voice phrase panel does not compile. It imports FixedPhrase as if it were a namespace, its bare `Message` can clash with the Windows Forms type, and its event list is built from a ControlList type under the VoicePhrase namespace. It should build and use the same shared list control as the voice event panel.

The panel opens `MachiCharTool.Data.FixedPhrase` with a plain using. FixedPhrase is probably a class holding nested types such as CommonData, so `using static` brings those nested types into scope. `Message` is ambiguous because `System.Windows.Forms` and `MachiCharTool.Messages` are both imported. I'll alias it to `MachiCharTool.Messages.Message`, matching what the new VoicePhraseEdit and the Fandation tab do, rather than qualifying every use.

The designer code creates `MachiCharTool.Controls.VoicePhrase.ControlList`. The event panel is switching to `MachiCharTool.Controls.ControlList`, so I'll point this one there too, so that both panels share a single list control. I still need to check that the field declaration of `eventControlList` matches the new type. I also need to check that any members the panel calls on it exist on the shared class.

The test is that the project builds, and that the panel opens in the designer and at runtime with its list populated.